LoginManager's announcement and URL-ad display code no longer matches the page components it drives. The announcement page and the URL ads page are being reworked, and the calls into them need to follow so both pages still open with their content after login.

Right now LoginManager gets the announcement page from UIManager.ShowPage and, if a UIAnnouncementPage component is present, calls SetAnnouncement(title) on it. For the URL ads, it shows UIManager.UrlAdsPage_PATH and calls ShowAds with the url from SC_GET_URL_AD. The reworked UIAnnouncementPage and UIUrlAds now use UIManager.HidePage with page path constants instead of the older UIFormName and UISceneManager calls. I need the entry points LoginManager calls to match what those components now expose: OnSet on the announcement page and OpenUrlAds on the ads page. Before switching, I still need to check that both methods exist with these signatures.

The rest of the logic stays the same: the null checks on the page and on the announcement component, and passing the same title and url values. A test should show the announcement page with its title and the ad page loading the server url. Closing the ad page should hide it through UrlAdsPage_PATH instead of changing scene.